The SITOP PSU8600 auto rule maps a rack length, such as "480", to the rack article with that Width. It asks the product service with a vague "None" editions mode. That lookup should state plainly that it searches across all editions, so the chosen rack does not depend on which edition the project uses.

Today the rule builds a filter on the article property Width from rackLength. It calls ProductService.GetArticlesByProperties for psu8600.Name and "Rack" with EditionsFilterMode.None, and takes FirstOrDefault. If nothing matches, the rack keeps its article, and an unchanged article is not written again. The other rules are moving off None and Use, each to a mode that names its intent, so this call needs one too. None probably meant "apply no edition filter". EditionsFilterMode.All keeps that meaning here, so the lookup still searches every edition rather than only the current project's. A narrower mode like LatestOnly or a device-scoped one could quietly drop a valid rack width.

The no-match and unchanged-article paths stay the same. FirstOrDefault still picks the first hit if several editions share a width, and that ordering may need a look. Any remaining uses of None or Use elsewhere still need checking before those values go away. A test should confirm that a length like 480 selects the 480 mm rack whatever the project edition, and that an unknown width leaves the article as it is.